In the arena, a player who pays with chips gets to the hero choice and then gets stuck. The decision button on the hero list is never hooked up, so choosing a hero and confirming it does not lead on to the card pick. The reward effect at the end of a run also lacks its parts: the closing door, the reward stamp and the layouts that hold the rewards. A chip-paid run should work from start to finish. Pressing the decision button before choosing a hero must do nothing. After a choice, it must open the card pick for that hero's alliance until the deck is full, and the reward sequence must have everything it needs.

The scene wiring already sets up most of GuardianSelectListContainer: its open and close animation name lists and three "Slot" parents for the buttons. GuardianSelectButtonContainer also gets a BackgroundOn object with an AnimatorHandler. Nothing sets _decisionButton, so the container probably has no button to react to and the flow never moves past the hero list. I want to wire it the same way as the other buttons here: the existing Button helper, with a "DecisionButton" object bound to OnDecisionButtonClicked on GuardianSelectListContainer. Using typeof on that type means I need to import the GuardianSelect UI namespace. I prefer this to building a button by hand, so every clickable element is set up one way.

ArenaRewardEffectContainer needs three things. The first is a door-close prefab carrying an AnimatorHandler. The second is the reward stamp: a child object with an AnimatorHandler that starts inactive, probably so the effect can switch it on itself when it plays. The third is a list of six layouts. These are the tricky part. A plain Slots call only gives me transforms. Each layout has to go through wiring.Wire as an ArenaRewardLayoutContainer so that its own field, _rewardParentTransformList, is filled with six "Reward" slots. The cast to ArenaRewardLayoutContainer relies on Wire returning that component, which I still need to confirm.

The guard that ignores the decision before a hero is chosen should already live in the container's handler. I still need to check that. The test should enter with chips through the lobby's chip entry and its confirm modal. It should tap the decision button first and check that the saved challenge's GuardianId is still 0. Then it should select the second hero, tap again and wait for three ArenaPickTargetCard. Every candidate must belong to that hero's alliance. The test should flick up VALID_DECK_CARD_NUM times and finally check that the player is back in the lobby with the deck.